The sync preview's override dialog has no test showing that picking an archived version of a file actually reaches the run. When the source root is an archive root, the preview should list the versions that SyncFiles finds beside the file on that root. The one the user picks should be saved with the preview's actions, and running from the preview should copy that version to the destination rather than the current file. Without a test, a regression here could silently restore the wrong content.

The preview tests already drive the preview window. They open it, show a root's row, call Override with an action number, and read back the saved actions with Actions. Then they run the job with RunSynchronization and check EndJob and the files. None of them covers archive versions. The sync engine now keeps a file's versions beside it as "name~NNNNX.~~A", and an archive root has RootPaths.Flags 512. Each file carries its Versions and a PickedVersion taken from the preview, so the preview path needs a test of its own.

The setup I plan writes "c.txt~0001F.~~A" with distinct content into Src and sets RootNumber 1's Flags to 512. The content has to differ from c.txt so that copying the wrong file shows. Override(8, True) opens modal dialogs, so a WinForms timer answers them. It clicks OK on FSyncOverride. On FSelectVersion it waits until listVersions is enabled, because the list probably fills asynchronously from SyncFiles. Then it selects the first item and presses cmdSelect. Reaching these controls through reflection with AnyMember fits how the other tests reach into forms. The timer is stopped afterwards so it does not act on later dialogs.

The test should pin down three things. The saved actions for c.txt still read "10/0 9/0", so the version pick leaves the action pair as expected. The job ends with code 0. Dst's c.txt holds "gamma 1", the archived content.